Two mixer chains that differ only in their Mixer4 stage still compare as equal. Because of this, a change made only to Mixer4 can look like no change at all. Equality should consider every gain stage in the chain, including Mixer4, so such changes are detected.

MixerChain.Equals currently ANDs together comparisons of MasterGain, Mixer1, Mixer2, Mixer3, AnaIn, Usb, Mixer5 and Diag. Mixer4 is the only stage left out. So two chains that differ only in Mixer4 come back equal, and any caller that uses Equals to decide whether something changed will skip a Mixer4-only edit. The summary comment says equality holds when every stage matches, so the code does not do what the comment claims.

The smallest fix is to add the Mixer4 comparison into the existing conjunction next to Usb and Mixer5, leaving the nested parenthesis layout as it is. Adding one term to the && chain does not change the result for any other stage. I should probably check that GetHashCode, the == operator and any object.Equals override include Mixer4 too. A test should build two chains that differ only in Mixer4 and assert they are not equal, and assert that identical chains are still equal.